Source comments across the quote-handling code carry bare issue-tracker references, such as the "AAI-13657" lines above the field-preference overwrite blocks for equity, international equity and option fields. These references mean nothing to readers outside the tracker and clutter the code. They should go, while the explanatory comments stay as they are and behaviour does not change.

In this file, the equity, international equity and option sections each have a block that adds fields introduced in later ATP versions. Each block overwrites preferences saved through the shared API call, because those preferences lack full field information. Every block opens with a lone "//AAI-13657" line, followed by three lines of real explanation. The ticket line adds nothing that the prose below it does not already say, so I am deleting only that line in all three places and keeping the rest of each comment.

I could reword or merge the comments, but that widens the change for no gain. The remaining comments already explain why the overwrite exists. Related cleanup in the data services code removes "MEDGNA-3746" and "Jira 877" from comments, and I leave the code next to those comments alone. This is a comment-only edit, so no test is needed beyond a clean build. Other tracker references may still sit elsewhere in the project and probably deserve a quick search.